IsFromInternet and IsShoutcast on the player wrapper always return true, even for a local, non-streamed file. Callers cannot tell whether a player's source came from the internet or from a Shoutcast server. Both methods should report the real state and still record errors in LastError.

Both methods keep the native result in a uint named res and test 0 <= res. For an unsigned value that is always true. So every call takes the success branch, sets m_errorLast to ERR_NOERROR and returns true. The error branch never runs, and the value DJ sent back is thrown away. That means a plain local file reports true, and a negative error code from the native layer is never noticed.

The fix is to compare (int)res against zero, so negative error codes reach the existing branch that stores (enumErrorCodes)res. On success the method returns res != 0 instead of a hard-coded true. I keep the uint declaration and the cast into enumErrorCodes, which probably matches how the rest of the wrapper works. A test should use a player that holds no internet or Shoutcast stream and assert that both methods return false. It should also check that LastError stays ERR_NOERROR after the earlier calls.